The files view no longer builds because several call sites still use outdated parameter names for shared helpers. The delete confirmation is one of them. It must compile and look the same as before: title, selection summary, one destructive "删除" button, wide card, and the recycle-bin notice below.

The delete confirmation calls ShowConfirmCore with the named arguments fileAdd and note. The helper's parameters probably now go by inlineButtons and detail, so this call site no longer binds. The same kind of drift appears in the rename dialog (confirmLabel) and the row menu (forFolder), while the load-more trigger instead passes an extra argument. I only rename the two arguments and leave the values alone: false for the button layout and the same localized recycle-bin text. That keeps the dialog's behaviour unchanged. I could switch to positional arguments, but the names document what a bare false and a long string mean.

One subtlety: inlineButtons: false is a non-trailing named argument followed by the positional button array. It only compiles if inlineButtons sits in the same parameter position that fileAdd held, so I should check the helper's signature. A test or manual check should confirm the dialog still shows the wide card, the single destructive action that calls DeleteAsync with the targets, and the notice as secondary text.